The database wrapper class is harder to read than it should be. A local holding a row count is called `iFlag`, which suggests a boolean. A local in `GetValue` is named `var`, which reads like the C# keyword. Strings are passed through `.ToString()` for no reason, and commands are declared well away from the `using` blocks that own them. I want these spots tidied so the code says what it means. Nothing the class does should change: the same values are returned, the same rows are inserted and the same error boxes appear.

The class runs a count query against the Data table and stores the result in a `short` named `iFlag`. It then inserts a single row of empty strings when that value is zero. The value is a row count, not a flag. The existing comment already says so, and the name should match. Renaming it to `iRowCount` also makes the comparison with zero read naturally. The conversion itself stays as `Convert.ToInt16`, so whatever that comment says about large counts still holds.

In `GetValue` and `GetReader`, the `SqliteCommand q` is declared at the top of the method and only assigned inside the `using` header. Nothing else touches it, so I will declare it inside the `using` statement itself. That narrows its scope to the block that disposes it. The result local in `GetValue` is called `var`. That compiles, because `var` is only a contextual keyword, but it is confusing to read, so it becomes `value`. I am not changing the control flow. `GetValue` still returns null after a `SqliteException`, and `GetReader` still sets `dr` to null in that case. Other exception types still propagate, as the `GetValue` summary describes.

Several calls are redundant. `oEx.Message` is already a string, so calling `.ToString()` on it adds nothing. That applies to the `MessageBox.Show` calls in `GetValue`, `GetReader` and `ExecuteSQL`, and they can pass `Message` directly. `DBName` returns `db.Database.ToString()`. On the SQLite connection type, `Database` is probably a `string` property already, so returning it directly should compile and give the same text. I will confirm the property type when building. I am leaving the message box captions and buttons exactly as they are, since the task is readability and not behaviour.

None of this should change what callers see, so I am not touching any other file. Tests should pin the current behaviour so any accidental change shows up. `GetValue` returns the scalar for a valid query and null when SQLite rejects the SQL. `GetReader` returns a reader for a valid query and null for an invalid one. `DBName` returns the same name as before. Against an empty Data table, setup still leaves exactly one row, and it adds no second row when a row already exists.